The flip and pause/resume routines in EffectOfflineData are hard to read because of their local names. The rotation temporaries are called `y`, `tmp` and `rot`, and the loop bounds in the pause routine are called `len1`. These names say nothing about what the values hold, and they differ for the same idea from one loop to the next. I want these methods tidied so the names describe the values, with no change to how effects flip or pause.

In the flip routine, each particle's localEulerAngles is copied into a local named `y`. The copy then gets (0, 180, 0) added and is written back to the transform, and startRotation is negated through a temporary called `rot`. The spine loop below does the same Y turn with a local called `tmp`. The name `y` suggests a single axis value when it actually holds the full Euler vector, which is confusing. I'll call it `euler` in both loops so the particle and spine paths read the same. Each `euler` is declared inside a separate scope (the for body and the foreach body), so reusing the name compiles fine. The `rot` temporary adds nothing, so I'll negate startRotation directly in one assignment. The existing comment about two flips giving 360° still holds as written.

In the pause method, both branches name the bound `len1` even though there is only one such value per branch. `len` is enough, and each branch keeps its own local. The behaviour stays the same: particles are paused when pause is true and played otherwise. No other files depend on these locals. Nothing new needs testing. At most, a check that flipping twice restores the original localEulerAngles and startRotation, and that pause followed by unpause plays the particles again, confirms the cleanup did not change anything.